When the joint report for a waler section works out the governing shear at each joint, it uses the values `a` and `b` instead of the end shears `VI` and `VJ`. The shear passed on for the member check can therefore be wrong. The joint shear should come from the actual end shears.

Right now `highestbend` is first set to the larger of |`VI(k)`| and |`VJ(k)`|. The very next statement overwrites it with the larger of |`a(k)`| and |`b(k)`|. That makes the first assignment pointless, and the value that survives is not a shear. The cause is probably a copy-and-paste slip. Similar pairs elsewhere do the same thing: `RES.ShearY` in the force calculation, and `MyV` in the anchor code, which mixes `a` with `VJ`. I'll make the reassignment use `VI` and `VJ`, so both statements agree. I could delete the redundant line instead, but correcting it is the smallest change and keeps the code parallel with the other sites, which I'm fixing the same way.

Edge cases: either end shear can be negative, so taking `Math.Abs` before `Math.Max` still matters. The `PJ` NaN guard that follows doesn't touch this value. A test should build a section where `a`/`b` differ from `VI`/`VJ` and check that `highestbend` equals the maximum absolute end shear at joint k.